Rename the loop variable and the pattern string in the filler-phrase matcher so a reader can follow them. Today the phrase is called `one` and the regex pattern is called `joined`, which is cryptic. Readable names matter because this matcher decides which filler gets stripped. Behaviour must not change.

The matcher in RewriteClean walks RewriteFillersGenerated.Phrases, longest phrase first by word count. For each phrase it builds an anchored regex from the escaped words, joined by spaces or commas. The regex must end at punctuation, whitespace or end of text. It matches case-insensitively, and on success it sets phrase and rest. The loop variable is `one`, which says nothing about its role, and `joined` names how the string is built rather than what it is: a regex pattern. I rename them to `candidate` and `pattern`, and the lambda in OrderByDescending follows. This matches the wider naming cleanup, where `obj`, `pp`, `on` and the like are also getting descriptive names.

This is a pure rename. The pattern text, the regex options, the stable longest-first ordering and the out assignments all stay the same, so none of the edge cases move. That includes "um" not matching "umbrella" and a longer phrase winning over its own prefix. The existing filler tests should pass untouched. If any test is missing, it is worth pinning the prefix-wins and "umbrella" cases.